Calling Footy2GetLineW from managed code can corrupt the native heap or crash. The returned line text belongs to the Footy2 editor, but the current binding lets .NET treat it as its own and free it. We need the text copied while the native buffer is left alone.

Right now Footy2GetLineW is declared as a DllImport that returns string with CharSet.Unicode. For a string return type, the interop marshaller copies the characters and then frees the native pointer with CoTaskMemFree. The doc comment only covers the first half of that. The pointer Footy2 returns probably points into the editor's own line storage, not into a CoTaskMemAlloc block, so the free is wrong. It can corrupt the heap or fault, maybe long after the call returns.

My fix is to import the entry point as a private Footy2GetLineWPtr that returns IntPtr, mapped with EntryPoint = "Footy2GetLineW". A public wrapper with the same name and parameters then copies the text using Marshal.PtrToStringUni. Existing callers keep the same signature and still get a string. PtrToStringUni returns null for a zero pointer, which is probably what Footy2 gives for a bad ID or line, so that case passes through. The copy happens right away, before anything can edit the buffer. A test should read a line several times, alongside edits, and check the text and that no crash occurs.